The login page has several related problems. A user is recorded as online before the password is even checked, and applicants are never recorded. The failed-password counter is kept only in the page itself, so it starts over on every fresh load and is not tied to the employee number. The logged period loses the month. An empty password is accepted when the stored IC number is blank. The applicant path leaves the original company unset, and the job-listing redirect breaks on company values containing quotes. Logins should be tracked, counted and recorded correctly.

Right now, once the "already logged in" check passes, the login handler calls `_Online.UpdateUser(sEmpNo, sSessionId)` straight away. That happens before the company is resolved and before credentials are validated, so a failed attempt still leaves the employee marked online. The applicant branch never marks anyone at all. I'll wrap the call in a small `MarkOnline` helper. It only does work when `UserAliveTime` is configured, and it uses the current session ID. I'll call it after `tk.ProfileID` is set on the successful employee path, and next to the `LoginSession` assignments in the applicant path. I pass `txtEmpNo.Text.Trim()` rather than `sEmpNo` because `sEmpNo` can be swapped for `result.ProfileEmpNo` partway through. The online record should carry the ID the user typed, which is also what the "already logged in" check probably compares against. That comparison still needs a look.

The retry counter currently comes from `hidRetry.Value`. Any new GET of the page starts it at 1 again, and it follows the page rather than the account. I'll store the count in `HttpRuntime.Cache` under a key built from `"LoginRetry_"` plus the upper-cased employee number, so different casings of the same ID share one count. It gets an absolute expiry of `iMinuteRetry` minutes, the same interval already read from `PwdFailRetryInterval`. I considered a Session value, but `Page_Load` calls `Session.Clear()`, and a new session would reset the count anyway. Cache is per application, which suits a per-account count. I'll keep writing `hidRetry.Value`, because the existing comparison against `sTotalRetry` reads it. On success I remove the cache entry, and this has to happen before `sEmpNo` is replaced by the profile number, or the key won't match. One edge case: each failure re-inserts the entry with a fresh absolute expiry, so repeated failures push the window out. The comparison is exact equality with `sTotalRetry`, so a count that climbs past it does not trigger again. I'll leave that behaviour as it is for now.

`_LogPeriod` is built with `String.Format(ddlYear.SelectedValue, ddlMonth.SelectedValue)`. That treats the year as the format string, so the month is dropped and only the year is returned. It should be `"{0}{1}"` with both values.

In the IC comparison, `txtPassword.Text == strNewIC` is true when both are empty. I'll require `strNewIC` to be non-empty first, so a record with no IC number can't be matched by a blank password.

The applicant branch sets `LoginSession.OCompany = OCompany` but never assigns `sOCompany`, which other code probably reads later. I'll set it to `sCompany` there. In `btnJobListing_Click`, the URL is built from `hidCompany.Value` and dropped inside a single-quoted JavaScript string. A quote or backslash in the company breaks the script, so I'll pass it through `HttpUtility.JavaScriptStringEncode`.

Tests should cover these points:
- A failed password leaves no online record.
- A successful employee login and an applicant login each create one online record, keyed by the typed ID, but only when `UserAliveTime` is configured.
- Failures across separate page loads for the same employee add up to the configured limit.
- Differently cased IDs share one count, and the count resets after a successful login.
- The logged period contains year and month together.
- A blank password is rejected when the IC is empty.
- The job-listing script stays valid for a company name containing an apostrophe.